In the theme-clear path of GameDataManager, the local variable holding the next theme's first level is called `gameLevelData2`. The name says nothing about what it holds, so the unlock logic is harder to read and review. It should be renamed to a descriptive name, with behaviour left exactly as it is.

When a theme is cleared for the first time, this branch marks `gameNextTheme.saveData.isOpen` as true. It then fetches the level at index 1 of the next theme through `GetLevelDataByIndex(1)`. If that level's `saveData.isClear` is false, it sets `isPlay` to true. Finally it records and returns `END_GAME_TYPE.THEME_CLREAR_FIRST`. The only problem is the local's name. `gameLevelData2` reads like a numbered copy of some other variable, when it is really the next theme's first level. The Korean comment above it says the same thing.

I'll rename it to `nextThemeFirstLevelData` and leave everything else alone. That includes the index 1 argument, the `isClear == false` check, and the misspelled `THEME_CLREAR_FIRST` enum member, since renaming the enum would reach other files. This is a pure local rename, so nothing outside this block should refer to the variable. I should still check that no other local in the method already uses the new name. A test would confirm that after a first theme clear, the next theme is open, its first level is set to playable unless it was already cleared, and the return value is unchanged.